In one layout case of BackgroundScene's position calculation (case 6), the background layers after the first end up in the wrong places. Some layers are never positioned at all, and others get overwritten. Each layer should be placed relative to the layer before it, so the layered background lines up.

In case 6, Positions[0] is computed from a, and the following lines are meant to chain each layer off the one before it. The present code doesn't do that. Positions[1] reads its own old value instead of Positions[0]. Positions[8] is written using BaseOffsets[3]. Positions[7] is assigned twice, the second write building on the first. So Positions[2] through Positions[4] are never updated in this case, and indices 7 and 8 get values they probably shouldn't. The offset indices also don't line up with the positions they feed. This looks like copy-paste slips rather than deliberate choices.

The fix makes each Positions[n] for n from 1 to 4 equal Positions[n-1] minus BaseOffsets[n] plus the existing constant. The constants -113, -38, -103 and 57 stay in the order they already appear. I should check that the neighbouring cases follow the same chaining pattern, and whether other files relied on indices 7 or 8 being set here. A test should set a and BaseOffsets and then check that Positions[0] through [4] each equal the expected chained value for case 6.